The device monitor does not clean up after itself. If registering the first device class fails, the notification queue and worker started for it keep running. A class started more than once survives StopAll with its native registration still in place. Disposing the monitor never unregisters anything. A monitor should be fully released when it is stopped or disposed, without disturbing other monitors, and repeated Dispose calls should stay harmless.

When registration returns a zero handle, Start throws straight from the last Win32 error. By then the queue and worker have already been set up for this start. If nothing else is registered, they are orphaned. I want to shut them down in that case, but only when IsActive is false, because other registered classes still need the worker. Shutdown can overwrite the thread's last error, so I read Marshal.GetLastWin32Error first and throw from that saved value.

StopAll calls Stop once per key. A class started more than once apparently stays in the dictionary after a single Stop, so its native stop never runs, and the final Clear just discards the entry. I'll keep calling Stop on each key until the key disappears. I need to confirm that Stop always removes the key eventually, otherwise this loop never ends.

Dispose only calls Shutdown. I'll make it call StopAll first so native registrations are released. Disposing twice then runs StopAll on an empty dictionary, which is fine, but I still need to check that a second Shutdown is harmless.

The test should use two monitors on the keyboard class. It should check that StopAll on one ends its worker, as the "MonitorWorker: terminated" trace line shows, and that disposing it twice leaves the other monitor able to start, stay active and stop.